The Kong ME bundle buy button breaks whenever a store purchase completes. If the bundle offer is missing, the purchase handler fails instead of leaving the button as it is. If the button has been destroyed, it is still called. It should handle both cases quietly.

Right now UIKongMEBundleBuy subscribes OnProductPurchased to Game.StoreManager.OnProductPurchased and never unsubscribes. A destroyed button therefore stays in the event's invocation list. A later purchase calls back into a dead component, whose gameObject access then fails. The handler also calls Game.Offers.GetKongMeBundle().CanRewardBeApplied() directly. When the offers list no longer holds the bundle, that lookup probably returns null, and the call throws before anything else runs.

The fix has two parts. I add an OnDestroy that removes the handler, so the subscription lives as long as the component does. I also guard the handler with NotNull() on the bundle. With no bundle there is nothing to judge, so the button stays active rather than being hidden. Tests should cover two cases. First, with the offers array emptied, a successful purchase leaves the button active. Second, after Object.Destroy on the button, a further purchase runs without error.